The partial listing of specific extracurricular course offers can be filtered by supplier, but filtering by category (the `categoria=<id>` parameter) has no coverage. It may not behave correctly when an offer has more than one category. Asking for one category should return exactly the offers linked to it, each appearing once. The category shown on each returned offer should be the one that was asked for. Offers of other categories must be left out. This matters because screens that narrow offers by category depend on that result being exact and free of duplicate rows.

The offer test sets up three people, one instructor and a single category. That category comes from an inline SQL batch: it inserts a `CategoriaUnica` row and a `T_CategoriaUnicaTraducao` row with a hard-coded name, then reads back the `IdCategoriaUnica`. The "Java Oferta" offer uses that category. "Go Oferta" has no category at all. The test checks the full listing by term, the consult endpoint's instructor, category and cost, and `ListagemParcial` filtered by supplier. Nothing calls `ListagemParcial` with a category.

A useful category test needs more than one category, and at least one offer linked to several of them. If every offer has at most one category, a join that returns one row per category looks fine. So does a filter that ignores the parameter and returns everything. The case that tells them apart is an offer with two categories, filtered by just one of them.

I'll turn the category insert into a small local function that takes the name as a parameter (`@nome`), not copy the SQL batch three times. The first category keeps the name "Categoria Oferta", so the existing consult assertion stays as it is. I'll create two more, B and C, and attach both to "Go Oferta" through its `categoria` array, the same way Java's is built.

For the assertion I'll call `ListagemParcial` directly, like the supplier check does. I won't reuse the `Listagem` helper, because it applies `Distinct()` and would hide duplicate rows from a join. Each returned offer becomes a string of its name plus its category names joined by commas. Filtering by B must give exactly one entry: "Go Oferta: Categoria Oferta B". That fixes three things at once: Java is excluded, Go appears once and not once per category, and the row's category list holds only the matched category, not "B,C". Filtering by the first category must give exactly "Java Oferta: Categoria Oferta", so Go is excluded in the other direction too. Category C is never queried. It only exists so that Go has a second category that could duplicate or leak into the result.

The service side that reads the `categoria` parameter for `ListagemParcial` still needs a look. I want to confirm that it restricts the offers and not just the joined category rows, and that it doesn't multiply rows. If the current query projects all categories of an offer, the expected "only the matched category" output may need a change there. In that case I'll decide whether that projection is the intended contract before adjusting anything. The consult endpoint's single-category assertion on Java should be unaffected, since Java's categories don't change.

The test should therefore pin down that filtering is exact in both directions, that there is one row per offer, and what the category field contains under a filter. The insert helper should keep naming categories by parameter, so later tests can add more without more inline SQL.